The shared libraries that MainApp builds on now live under the ZallaRen namespace, not Framework. The application-information class still names its installer base class and product-information interface through the old Framework.Analytics path, so it no longer matches the library. It should reference the ZallaRen types and keep behaving as before.

ApplicationInformation derives from WindowsInstallerApplication and takes an IWindowsInstallerProductInformation in its constructor. Both are written with full Framework.Analytics.AutomaticUpdates qualifiers. The file already has a using for ZallaRen.WpfClient.Utilities, and the other MainApp sources are moving from Framework.* to ZallaRen.* across the board. That includes usings, field types, enum values and static calls. So these two fully qualified references are probably the only spots in this class that still point at the old root. I'll swap them to ZallaRen.Analytics.AutomaticUpdates and leave everything else alone.

I could add a using directive and drop the qualifiers. Keeping the full names matches how the class reads now and how the sibling files treat inline references, and it keeps the edit small. The base call still passes ApplicationName, "mapp" and "mainapp" unchanged. There is nothing to test for behaviour. The check is that the solution builds with no Framework.Analytics references left. I still need to look through the remaining files and the DI registrations for any Framework.* names I have missed.